When a liquid-handling step runs without liquid-level detection, so that no detected heights exist, the safe-Z-move check before aspirating or dispensing in a mix can fail with a null reference and abort the run. The step should instead proceed, using whatever target heights are already set, without crashing.

Before the safe-Z check for aspiration, the engine picks aspirateTargets from the dispense mode. Mode 2 derives them from mixHeightArray, another branch from aspHeightArray, and the final fallback copies detectedHeights, or offsets it by FirstSecondVolume when isPierceAction is set. The mix dispense path does the same with MixDispenseMode and MixFirstSecondVolume. The fallback never checks detectedHeights, and it can be null, probably when detection was skipped for the step. In the pierce case, Select on null throws at once. In the non-pierce case, null is handed straight to _tipsComp.CheckSafeMoveZ.

I plan to make the fallback run only when detectedHeights is not null. When it is null, aspirateTargets and dispenseTargets keep the values they had before this selection. I still need to check how those variables are initialised earlier, and whether CheckSafeMoveZ copes with that starting value. I prefer this guard to inventing substitute heights, because the surrounding code already holds a sensible prior value. Tests should cover both sites with null detectedHeights, for pierce and non-pierce, and confirm that there is no exception. They should also check that non-null heights give the same targets as before.